A data scope needs its own context that tracks every entity added to it. Today the context's Add and Remove cannot be extended by a subclass. Such a scope must be able to hook into the context's add and remove, so it can track entities, listen for their changes and raise events, while keeping the base bookkeeping.

The Context class has public Add(IEntityCore) and Remove(IEntityCore). Both guard against null and then do the base bookkeeping, but neither is virtual. A derived DataScopeContext has to run its own logic whenever an entity enters. It skips entities whose ObjectID it already tracks, records the entity, subscribes to PropertyChanged and raises EntityAdded. If it only hid Add with new, any caller holding a Context reference would bypass that logic, and entities fetched or attached through the plain context would go untracked. So I make both methods virtual. The subclass then overrides them and calls base.Add, which keeps the base behaviour in one place.

Remove becomes virtual as well, so a subclass can later undo its tracking, for example by unsubscribing the change handler. Callers are not affected, because the signatures stay the same. The DataScope tests should pin down the main case. Entities added through the context must be tracked so that their changes raise the scope's ContainedDataChanged, and they must end up in the commit.